The averaged hit spectrum from the tool status check puts its peak at the wrong frequency: a tool that rings at 40 Hz shows up elsewhere on the frequency axis. The frequencies reported with the FFT magnitudes need to match the real ringing frequency so the spectrum can be trusted.

Each FFT path resamples the hit window to N = 1024 points. It then computes `newsamplerate` as `samplerate / N`, which is used as the bin spacing of the frequency axis. That spacing is only right if the window is exactly N samples long at the original rate. The resampled window actually spans the impulse duration, so the spacing should be one over that span. The span is the last entry of `TimeArray`, which is built from 0 to `ImpulseLength` in steps of 1/samplerate. Using `1 / TimeArray[TimeArray.Length - 1]` ties the axis to the real window length. I prefer it to `ImpulseLength`, because the array's last point may fall slightly short of it.

The same formula appears in three places, and all three need the fix or the spectra will disagree with each other. A single-point `TimeArray` would end at zero and give an infinite spacing, and an empty one would throw on the index. The windows probably always hold more than one sample, but that still needs a look. The test records a synthetic signal whose hits ring at 40 Hz (a 25-sample period at 1000 Hz). It checks that the frequency at the magnitude maximum from `FFTAverage(false)` falls between 37 and 43 Hz.